When I save from the menu while the Coordinador, MMB02 or ER tab is open and the form fails its check, I get the Yes/No prompt, but answering Yes still saves nothing. The save buttons on those tabs go ahead on Yes. The menu save should behave the same way, saving on Yes and stopping on No. Right now, "Yes" in that prompt is a lie, and users can't save an incomplete form from the menu.

In the menu save handler, each of the three saving tabs runs its form check: ComprobarFormularioTRNS, MMB02_ComprobarFormulario or ComprobarFormularioMTU300. When the check fails, the handler shows message 1005 as a Yes/No box, throws away the answer and exits the Sub unconditionally. The comment above even records this as intended, and it contrasts it with the tab save buttons, which go ahead on Yes. So the bug is that the MsgBox result is never read. The Else branch, with the progress bar and the save, only runs when the check passes.

The smallest fix is to fold the prompt into the condition. I write it as "Not check AndAlso MsgBox(...) = MsgBoxResult.No", then Exit Sub, else save. AndAlso matters here: the box must only appear when the check fails, and a valid form must go straight to the save without asking. I keep the existing Else body untouched, so progress bar handling and the save calls stay as they are. I'll also rewrite the comment to say an invalid form saves on Yes and stops on No, matching the tab buttons. Any other tab still falls through and does nothing.

For a test, the MMB02 tab is convenient. Clearing txtmmbIDFaro makes the check fail. Then I click mnuGuardar once answering No and once Yes, with a save path supplied. In both runs message 1005 must be shown. The file must exist only after Yes. That pins both the prompt and the branch on its answer.